Tests that run in the world helper get a fresh map service and role, plus a fixed set of singletons. A test cannot ask for other singletons, such as friends or chat services, to be fresh. State left over from earlier tests then leaks in and makes results unreliable.

Today InWorld wraps the test in InRun. It starts the map service and builds the role. Afterwards it destroys the role and stops the map service. It always hands InRun only s_singletons, a fixed list of FieldInfo for singletons that are made fresh. I am writing a window test for a private chat that goes through the friends and chat services. Those services are singletons, and another test may have left them in use. I probably want a fresh instance of them too, so listeners and data from other tests don't carry over.

Adding those services to s_singletons for every world test would widen the reset for tests that don't need it. So I am letting InWorld take params FieldInfo[] singletons and concatenating them onto s_singletons before passing the array to InRun. With no extra arguments, existing callers behave exactly as before, since they pass s_singletons with an empty tail. I need System.Linq for Concat and ToArray. A test should show that a singleton passed this way starts fresh inside the run.